Nginx sites currently report the full access_log file path as their log directory, not the folder holding it. Anything that treats SiteLogDir as a folder, such as the site edit flow, therefore gets a wrong path. Report the containing folder instead, matching how Apache sites are handled.

When parsing an nginx server section, the code assigns the raw access_log value from GetConfigurationValueByNodeName directly to site.SiteLogDir. That value names a log file, so the "directory" carries the file name. WebSiteEdt then appends a separator and works on that as a folder, which produces nonsense paths. The Apache parser has the same problem with ErrorLog and is being fixed alongside. That fix keeps the trailing separator and passes the result through ChangeSitePathToUsable. For nginx I want the opposite: no trailing separator, because WebSiteEdt adds one itself.

I'll cut the value at the last '/' or '\\' using LastIndexOfAny, so both Unix and Windows-style paths work. If there is no separator at all, LastIndexOfAny returns -1. I clamp that with Math.Max(0, …) so the result is an empty string instead of an exception. A bare value like "off" probably lands in that case. I still need to check whether GetConfigurationValueByNodeName can return null, since Substring would then throw. Tests should cover a forward-slash path, a backslash path, and a value with no separator.